When I select an area and translate it in place, OCR sometimes returns lines that contain nothing worth translating. The tool still says "Translating…" and sends an empty request to the AI service. It should say "No text found in this area" instead, and not make that call.

Right now the handler returns early only when `EnsureOcrAsync` gives back null or zero lines, or cancellation was requested. Otherwise it feeds every line into `InPlaceTranslate.Group` and sends the joined block texts to `Cloud.AskAsync` without checking again. If grouping produces no blocks, probably because it drops lines that are empty or whitespace, the user sees "Translating…". Then a request goes out with an empty body, which probably costs a round trip, possibly quota, and gives a confusing result.

The emptiness check should apply to what is actually sent, not to the raw OCR output. So I'll move it to after grouping and test `blocks.Count == 0`. This also covers the zero-lines case, since grouping nothing should give nothing, though it's worth a quick look to confirm `Group` handles an empty input that way. The earlier null and cancellation return stays where it is. A test next to the existing grouping tests should pin down that lines that are blank or whitespace only group into zero blocks.